Two problems can overwrite or disturb a player's Facebook score. The first score save after startup always posts, even when the score already stored on Facebook is higher, so a better score can be replaced by a worse one. Also, when the local high score is found to beat the Facebook score while an action queue is already running, a second save queue starts next to the first and they interfere. Saving should never lower the stored score, and the local high score should be posted without disturbing a queue that is running.

Today `_bestScore` starts at -1, and its own comment says this is so that any real score counts as higher in `SaveScore`. That is the bug. On the first save of a session, `score > _bestScore` is always true, so the score gets posted even when the player's stored Facebook score is higher. I want `SaveScore` to find the stored score before its first post. When `_bestScore` is still -1, it will query "me/scores" with a GET, parse the `data` array, take `data[0]["score"]` as the best score, or 0 if the request failed or returned nothing, and then call itself again. After that `_bestScore` is no longer -1, so the second call cannot loop. The rest of the compare-and-post path stays as it is.

A failed GET leaves me with a choice. I could refuse to post. I choose to treat it as 0 and post, because a failed lookup should not silently drop a score. I will keep the parse null-tolerant so that a missing `data` node also falls back to 0.

The second problem is in `CompareUserScriptScore`. When the local high score wins, it calls `SaveScoreToFB`. The doc comment says that call resets `nextAction` and starts a second queue next to the running one. The running `ActionsProcess` and the new queue then compete for the same `nextAction` state. To avoid that, the connector needs to know what is running. I will hold the current action list in `_runningActions`, set it when `ActionsProcess` starts and clear it just before `_processCompleted` becomes true. Then there are three cases. If nothing is running, save right away as before. If the running list already contains `ActionType.PostScore`, do nothing, because that queue posts the score itself. Otherwise start a coroutine that waits until `_runningActions` is null, checks again that `bestScore` is still below `Accessor.UserScript.highScore`, and only then calls `SaveScoreToFB`. I do that second check because the finished queue may already have changed the best score. I prefer waiting to adding the save to the live list, since changing a list while `ActionsProcess` is iterating over it is risky.

Waiting for the queue to end only works if the queue really ends. Two callbacks, the challenge-success one and the one after it, set `APICallbackArrived` but never set `nextActionComplete`. The queue loop probably waits on that flag to move to the next action, so a queue containing those actions could stall forever and the deferred save would never run. Both callbacks need to set `nextActionComplete = true`. I still need to check that the loop in `ActionsProcess` really gates on that flag and that no other callbacks have the same gap. The comments on `_bestScore` and `CompareUserScriptScore` also need updating to describe the new behaviour.

Tests should pin down the following. A first `SaveScore` with a lower score than the stored one posts nothing. A higher score posts, and a failed or empty GET falls back to 0 and posts. A compare during a queue that contains `PostScore` starts no second save. A compare during a queue without it saves only after the queue ends, and only if the local score still wins. A queue that includes the challenge actions runs to completion.